The text field control has a MinLength property, but it is never enforced. The minimum-length validator it builds is disabled, and as built it only compares the input to a string of asterisks. Users can submit values shorter than the configured minimum. Input that is shorter than MinLength should fail validation. An empty value should still be left to the required check.

Right now the control creates `_min` as a plain RequiredFieldValidator and sets Enabled to false. It sets InitialValue to a string of MinLength asterisks, or to null when MinLength is not positive. Even if I enabled it, a RequiredFieldValidator only fails when the trimmed value equals InitialValue. So it would reject a literal "****" and pass any short real input. That is the root cause: the validator type cannot express a length rule.

I'll nest a private subclass of RequiredFieldValidator that holds the owning TextField and overrides EvaluateIsValid. It passes when MinLength is 0 or less, when the value is null or empty, or when the value's length is at least MinLength. Empty input stays valid here because requiredness is a separate concern, probably handled by another validator. Keeping the RequiredFieldValidator base means the setup of ID, ControlToValidate and InitialValue stays as it is. I'll enable the validator, which is safe because it passes whenever MinLength is not positive. Client script stays off, so only the server logic matters.

Tests should cover values shorter than, equal to, and longer than MinLength, plus empty input and MinLength of zero.